The office-PC OS app tests build their own cut-down part tables and prebuild list instead of using the data the game ships with. Those hand-written tables have drifted from the real ones: program and part IDs differ, and the prebuild wallpapers are made up. So the tests can pass while the shipped data would break the apps, and the ones that do pass prove little. The OS app tests, and the other career tests that keep similar private tables, should run against the shipped part tables and prebuilds, with their expectations matching what the game actually contains.

Right now `StartCareer` fills `PartsDatabase` from `s_partTables`, a hand-written set of tables covering one office PC, a few CPUs and GPUs, and some programs and tool upgrades. It also sets its own kudos level table and an empty SLI bridge table. `CareerDesc.m_preBuildData` comes from `s_preBuilds`, which holds an "office" prebuild and two client rows that exist only to give the wallpaper app something to list. Only `DesignConstants` and `Furniture` are loaded from Resources. Every assertion is checked against data the test wrote itself, not against what players get.

That is the problem. The real IDs are not the ones the test made up. The notes program ships as `NOTESAPP`, not `NOTES`, and the USB drive part is `USBDrive`, not `USB`. The other test file has its own copy of these tables with a plain `CPU` and an `OS_USB` drive, so the copies have drifted from each other as well as from the game. I want one way to populate the parts database with the shipped tables, shared by the career tests. Hooking each test to the real data one at a time would keep the duplication. Part prefabs, icons and colours stay test-built, because the tests need placeholders for those anyway. The prebuilds come straight from `Resources.Load<TextAsset>("PreBuilds")`, like furniture already does.

Switching to real data changes several expectations. The notes tests and the add/remove programs test must use `NOTESAPP`, and the USB slot must hold `USBDrive`. The rank app search for "fast" only matched the invented `CPU_FAST`/`GPU_FAST` names. With real part names I need a term that gives exactly two hits, and "gx" does, highlighting the first two rows. The check that `CPU_LATER` appears after unlocking took index 2 of the rows. That position depended on the tiny table, so I look up the first CPU row by `PartDesc.Type.CPU` instead.

The wallpaper test is the edge case to watch. With the shipped prebuilds, the app lists eight options, and only the first, second and fourth have a picture. The third and the last four are hidden. `items[3]` is still the beach wallpaper, so the click-and-show part of the test holds. The comment should now speak of prebuilds' wallpapers, not clients'. The office prebuild must exist in the shipped file with an installed OS. I still need to check that `CPU_SLOW`, `GPU_SLOW` and `CPU_LATER` exist in the shipped tables, since the test relies on them.

Other files change too. The other career test file drops its tables, and its PC uses `CPU_FAST` instead of `CPU`. The shop tests used to assume a RAM price of 50. Now they read prices through `PartsDatabase.GetDesc(...).m_price`, so a price change in the data does not break them. The shop test that checked a hidden tool upgrade can't use `AutoBuild` any more and uses `ThermalPaste`, which the shop also does not list. Removing `s_partTables` and `s_preBuilds` leaves `s_programRequirements` and the rest of the fixtures as they are.

What the tests should pin down: the apps work with the real IDs, the rank search finds the expected number of hits in real names, the later CPU shows up after unlocking regardless of row order, and the wallpaper list matches the shipped prebuilds with pictureless options hidden. Because totals are computed from the database, a rebalanced price no longer breaks the shop tests. A renamed or missing ID will still fail, and those are the failures I want to see.